The IPC server's packet handlers are full of explicit casts that do nothing. Serialized states are cast back to BaseDat, config lookups are cast to HostCfg or TemplateCfg, the GetState result is cast to BaseMonitorStateDat, and `this` is cast to IClientObserver every time a monitor is wired to a client connection. The casts add noise, and one comes with a comment describing an assumption that no longer needs stating. Please remove the redundant casts here and in the sibling history handler. Packets, alert clearing and monitor observers must behave exactly as they do now.

In this file, the MonitorComplete and ServerMonitorComplete senders call SerializeToPacket on `updatedState` through a cast to BaseDat. The CLEAR_ALERT handler reads a host id and a template id, then looks each one up through IpcServer.Dats.HostsDat.GetItem and TemplatesDat.GetItem. It casts the results to HostCfg and TemplateCfg before checking them for null. The clear-alert helper casts TemplateFactory.GetState to BaseMonitorStateDat, and a comment warns that the cast assumes a state of that type for every host and template pair. Each run-monitor branch creates a monitor through TemplateFactory.CreateMonitor and assigns `(IClientObserver)this` to UIMonitorObserver before setting CommandId.

These casts can only be dropped if the static types already line up. I need to check four things. GetItem on the host and template dats must return HostCfg and TemplateCfg directly. GetState must be declared to return BaseMonitorStateDat. The declared type of `updatedState` must derive from BaseDat. This class must implement IClientObserver. If any of these fails, the build fails rather than behaviour changing quietly, so the compiler checks the two downcasts on GetItem and the one on GetState. Once the static type is correct, the GetState comment has nothing left to explain, so I drop it along with the cast.

The upcasts are riskier, because removing them can still compile but bind to a different method. The BaseDat cast on SerializeToPacket is the one to watch. If SerializeToPacket is virtual, the runtime type decides which override runs and the cast changes nothing. If a derived state class hides it with `new`, or declares an overload that fits better, then calling it without the cast would switch from the BaseDat version to the derived one. That would change the bytes written into the packet. I have to inspect SerializeToPacket across the state types before removing that cast. The IClientObserver cast on `this` has the same problem in principle: an overloaded UIMonitorObserver setter or an explicit interface implementation could matter. A property cannot be overloaded, though, so this one is probably harmless.

The sibling history handler has the same clutter. It boxes values into object arrays with explicit `(object)` casts before queuing them on the ThreadPool. It also passes `(IStatus)this` to HistoryFactory.Create. Array initializers for object[] box implicitly, so dropping the `(object)` casts produces the same arrays. The IStatus cast is fine to drop as long as HistoryFactory.Create has no competing overload that `this` would match better. I leave the unboxing casts when reading from the object array in place, since those are real conversions from object. The casts on TemplateCfg and DateCriteriaCfg inside the callbacks stay as well.

Solving this with `as` or pattern matching would be wrong. That approach keeps the noise and turns a type mismatch into a null. The CLEAR_ALERT null checks would then misreport that mismatch as an invalid host or template id. A plain assignment from an already typed return is the clearest option, and it keeps those null checks meaning exactly what their warning messages say.

Tests should pin down behaviour rather than syntax. MonitorComplete and ServerMonitorComplete packets for a given state should serialize to the same bytes as before. CLEAR_ALERT with an unknown host id or template id should still emit its warning and stop. Clearing a valid pair should still touch only states above Disabled. A monitor started from each run command should report progress to this connection with the requesting CommandId. The history requests should still return history for the same inRange and period arguments.